Graphics settings code relies on bare numbers: the screen size falls back to a literal 1, and choosing Emulator fidelity switches to Console by assigning 0 with a comment explaining it. The fallback should read as Console directly, and the default screen size should be named like the other defaults, with no change in behaviour.

When loading settings, contrast and saturation fall back to named values such as defaultContrast and defaultSaturation, but ScreenSize falls back to a literal 1. I'll give it a named default too and make sure it stays 1, so players with no saved preference see the same screen size. In the Fidelity.Emulator case, the code sets fidelity to 0 and needs a comment to say that means Console. That compiles only because C# lets the literal 0 convert to any enum. Using Fidelity.Console says what is meant and does not break if the enum is reordered.

This is the same cleanup that replaces targetFOV 60 with baseFOV and the bail-direction integers with BailDirections. A test should check that a fresh PlayerPrefs still gives screenSize 1 and that picking Emulator ends up calling SetFidelity with Console.